The form test helper can only dismiss windows that pop up during an action. It has no way to drive a dialog, such as the mail account settings, by filling in fields and pressing its buttons. Without that, tests cannot check that the dialog saves an account or refuses a bad port. For message boxes the helper should report the message itself rather than the text of every control. It also must not report or close the same window twice.

Today CloseModals records the set of forms open at the start. It then runs a 300 ms timer that closes every visible form not in that set and records "Text|TextOf(f)". That is enough to dismiss popups but not to work with a dialog. I want a HandleModals variant that takes an onDialog callback, with CloseModals becoming HandleModals(action, null). For a message box I read its private msgbox_text field, because that gives the real message instead of the joined control texts. When the field is absent I treat the form as a dialog and hand it to onDialog. I don't close it in that case. The dialog's buttons then open message boxes, such as the port-number errors, and the same timer has to keep closing those.

The callback has to run through f.BeginInvoke rather than directly inside Tick. The click handlers show modal message boxes, and those need the dialog's own message loop to pump so that the timer fires again. Because a handled dialog stays open across later ticks, the before-set becomes a handled set that grows as forms are processed, so no window is reported or handed over twice. I'm shortening the interval to 200 ms to speed up multi-step dialogs. Tests should confirm the order of the captured texts (the dialog first, then each error box). They should also confirm that a refused OK leaves the settings file unchanged and that the final OK saves the encrypted password.